When two or more records tie on place, their order in the records table depends on the order their rows happened to be set in. The table should come out the same whatever order rows are set in, with tied rows following the game's records list, the player's first.

Right now SetBySibling collects every child of the parent table, sorts them by place with a stable OrderBy, and gives each row its new index as its sibling index. Because OrderBy is stable, tied rows stay in their current sibling order. That order comes from earlier calls, so it depends on which rows were set first. The doc comment claims the result does not depend on that order, but for ties it does.

Sorting the table children again cannot fix this, because their current order is exactly the input that varies. So I will build the list from GameController.Instance.records instead. I go through it in order and insert each record after every row whose place is not greater than its own. That gives a stable insertion sort keyed on records order, and it drops the Linq dependency. One thing to check: any table child missing from records would no longer be placed, so I need to confirm that records covers every row. A test should set tied places in different orders and assert that the sibling indices come out the same each time, with the player's row first among the ties.